Many source files, including the store game-state file, carry `using` directives for namespaces they never reference. This clutters headers, triggers unused-using warnings, and makes it hard to see what each file actually depends on. Only the imports each file really needs should remain.

The store state file, in namespace selneRo.Project.Assets.Scripts.GameStates.StoreState, imports a number of namespaces whose types it probably never uses. These include selneRo.GameLogic.GameLogic, GameAccounts, GameState, CommonOperate, PlayerProperty, ClientProtocol, Resource and selneRo.Project.Source.GameItem. The same pattern repeats across the codebase: for example, the LevelUtility files import GameLogic.Define, and several skill-effect files import SkillEffect.Interfaces. I'll drop only the directives whose namespaces nothing in the file refers to. I'll keep System, UnityEngine, UILogic, GameStrategy, GameHallLogic, DataManager and LevelScript, because the body probably still needs them.

The risk is removing one that quietly supplies a type or extension method, so each file has to compile afterwards. Doing this by compiler or IDE analysis is more reliable than judging by eye. In one other file, a plain using of UILogicEventDefine looks like it names a type rather than a namespace. It needs `using static` to keep its members reachable. No runtime behaviour should change, so the check is simply a clean build with no new errors.